On the NF-e, NFS-e and NF Servico invoice screens, the tax-code column of the item grid is labelled the wrong way round. An issuer under Simples Nacional sees "CST ICMS", and an issuer under the normal regime sees "CSOSN". The column should read "CSOSN" for Simples Nacional issuers, since that is the code their items carry, and keep its "CST ICMS" title under the normal regime. Users currently type codes under a misleading heading.

The Shown handlers of frmNFe, frmNFSe and frmNFServico all relabel colCST to "CSOSN" when the issuer's RegimeTributario is not SimplesNacional. The condition is inverted. A Simples Nacional issuer keeps the designer title, which the expected result says is "CST ICMS". A normal-regime issuer gets "CSOSN". I could flip each condition to an equality test against SimplesNacional. Instead I compare against RegimeNormal with inequality, so that any regime other than the normal one reads CSOSN. That fits the point that only the normal regime uses CST. The comment in frmNFe describes the rule and needs to say the same thing. The same one-line fix applies in all three forms. I should probably check the rest of the project for other screens that carry the same test.

The test should drive all three forms through their real Shown handlers for both regimes and read the header text. Each handler does other work on show: numbering a new invoice, and preparing the city's NFS-e service. So the test runs inside EstadoUtil, uses the default emitter from DALEmitentes, and points the DFe principal directory at a temporary folder, restoring it in a finally block. It collects the six titles in order, one per form per regime. It asserts "CSOSN" three times for SimplesNacional, then "CST ICMS" three times for RegimeNormal. That pins both the new label and the untouched default title, and each form is disposed after use.